The liquid settings page builds its "saved" confirmation popup with its own full copy of the popup frame. That frame is a translucent backdrop over the 1280×800 screen with a dark rounded box centred on it. The flow-controller configuration screen builds the identical frame by hand for its own popups. Because the two copies are kept separately, any change to size, colour or corner radius has to be made in both places or the two popups stop matching. I want every popup to share one definition of the frame. The look and behaviour must stay exactly as they are today.

Today CriarConteudoSalvarPopUp returns a Grid of 1280 by 800. The Grid holds a Border with the 0xCC132E41 backdrop and a second Border of 860 by 257 with background 0xFF101010 and corner radius 12. Inside that box sits a StackPanel with the "Sucesso" title, the message that the settings were saved, and a Fechar VButton bound to popUp.CloseDialogCommand. ApresentacaoConfiguracaoControladorFluxo builds the same Grid and Borders with the same numbers and colours around its own message-and-buttons StackPanel. The duplication is the whole problem: two copies of one visual spec.

I'll pull the frame out into a static helper on ApresentacaoConfiguracaoControladorFluxo called CriarQuadroPopUp(Control conteudo). It returns the Grid with the backdrop and the rounded box and puts the caller's content in as the box's Child. I make it internal rather than private so the settings pages in the same assembly can call it. The flow-controller popup keeps its Spacing of 36 and its top margin of 48 on its own StackPanel, because those belong to the content and not the frame. The settings popup then passes only its StackPanel. Another option is a separate popup control class. A plain factory method is enough here, though, because both call sites already build their trees in code with object initializers, and it keeps the change small.

Inside the helper the Cor calls resolve to ApresentacaoConfiguracaoControladorFluxo's own Cor, so the colours no longer depend on the settings page's helper. The settings page keeps its own Cor for the title, text and button colours. Nothing else about the popup changes. The content keeps its margins, font sizes and texts, and the close button still uses popUp.CloseDialogCommand.

A test should check that both popups produce a 1280×800 Grid. Its first child should be the backdrop Border and its second an 860×257 Border with the dark background and radius 12, whose Child is the content that was passed in. It should also check that the Fechar button in the saved popup still runs the dialog's close command. Other popups in the project may build the same frame by hand. That still needs a look, and any that do should move to the shared helper too.